The game-area panel identifies server messages by bare numbers: 1101 for the join-area request and its reply, 2002 for player updates. That makes the code hard to read and easy to get wrong. It should use the shared named command identifiers that the other UI panels are switching to.

Right now UIGameAreaPanel sends the area choice with ServerCore.Send(1101, ...) and handles the reply in ReceiveInResponse, subscribed with [Subscribe(1101)]. ReceivePlayerUpdate is subscribed with [Subscribe(2002)]. Nothing in the code says what these numbers mean. The send and the subscriber also only match because the same literal is typed twice. The home, CDK, invite and call-up panels are moving to names in CMD, and 2002 is already becoming CMD.RECEIVE_PLAYER_UPDATE in UIHomePanel, so this panel should use the same names.

I'll use CMD.JOIN_SERVICE_AREA for both the send and the reply subscription, and CMD.RECEIVE_PLAYER_UPDATE for the player update. Giving the send and the reply one constant keeps them tied together. The constants need to hold 1101 and 2002, so I should check their values in CMD, and check that they are compile-time constants so they can be used inside an attribute. Behaviour should not change. The comment about a repeated click overwriting areaInt still holds as written. A test should confirm that joining an area still sends 1101 and that replies on 1101 and 2002 still reach their handlers.